Several names in the Android client do not say what they mean, and that makes the code harder to read and maintain. In the tab host screen, a helper called GetDisplayRotation actually returns a portrait or landscape orientation, not a rotation. A local called `tab` holds the current activity, not a tab. Across the screens there are similar problems: a misspelled "TOURTH" preference constant, a callback interface with "Dummy" in its name, and vague field and variable names. The names should match their meaning, with no change in behaviour.

In this file the private method GetDisplayRotation reads WindowManager.DefaultDisplay.Rotation. It also checks Helpers.DeviceDefaultOrientation, and it returns an Android.Content.Res.Orientation. Its own doc comment says it maps the rotation to a portrait or landscape result. The only caller compares the result with Orientation.Portrait to choose a quarter of the width or a quarter of the height for the quick tab width. The name suggests a rotation value, which is misleading. I'm renaming it to GetDisplayOrientation. I'm not changing it to return the raw rotation, because the sizing logic needs orientation and the device-default handling for landscape-natural devices has to stay.

In the push-notification path, `var tab = appDelegate.CurrentActivity` is checked against ViewTalvevikJalratixFunctions and then cast to call ProcessPushNotificationExtras. The name `tab` sits next to TabHost and Tab.Functions, so it reads as if it were a tab. Renaming it to currentActivity makes the type check and the cast obvious. Both the rename and the method rename are private to this file, so only the call site and the uses of the local need to follow.

The same cleanup touches other files. STANDARDUSERDEFAULTS_TOURTHTABLEAUGROUPNAME becomes the FOURTH spelling, and its string value "FourthTableauGroupName" is kept so stored preferences still resolve. IConnectionTestDummyCallback becomes IConnectionTestCallback, along with its implementer and the ConnectionTest constructor. _isInTableauLevel becomes _openTableauGroup, and scrollView1 becomes scrollViewTableaus. I still need to search the project for any other references to the old names. There is no behaviour to pin down with a test beyond a clean build and the quick-tab width staying the same in both orientations.